Every alarm report section is currently forced to provide an HTML version, even where none exists, which makes the report classes awkward to build. Sections without HTML should simply report that it is unsupported. Separately, the FORMAT_3 and FORMAT_4 templates should produce the Format_3 alarm PDF layout.

AlarmReport redeclares both Generate overloads as abstract override. That means every concrete alarm subclass must implement the string-returning Generate, whether or not it has an HTML form. The base ReportTypes is about to make that overload virtual, with a default that throws NotSupportedException. If AlarmReport keeps re-abstracting it, the default would never be reached and subclasses would still be forced to override it. So I drop that redeclaration here and in the sibling section bases, and keep the abstract PDF Generate(Document).

In the factory, FORMAT_3 and FORMAT_4 both return AlarmReport_PDF_Format_4. I switch both to AlarmReport_PDF_Format_3. FORMAT_1, FORMAT_2 and the null result for non-PDF formats stay as they are. Whether the Format_4 class is still used anywhere else needs a check.

One risk is that callers which invoke the HTML Generate on an alarm section now fail at runtime instead of at compile time. The HTML generator probably needs a look for that. Tests should check which class GetInstance returns for each template, that it returns null for non-PDF formats, and that a section without an HTML override throws NotSupportedException.